The app settings hold the license and other per-user state, but they do not keep the online account the user signs in with. Once sign-in by mobile code works, the account details need to be kept in settings. Other parts of the app can then read who is signed in without fetching the account again.

The settings interface in UI.Infrastructure exposes AppVersion, GridsColumnsVisible and UserLicense, and nothing about the signed-in account. The web service provider is gaining account calls: send a code, trade it for a token, and GetAccountAsync, which returns a WebApiResult<UserResDto>. The result of that last call has nowhere to live. I'm adding a User property of type UserResDto to the interface, next to UserLicense. That means importing the AccountModels namespace, and the concrete settings class needs the same property and using. Storing the DTO as it comes back is simpler than mapping it into a new view model, and it matches how UserLicense holds a WebApiReturnModel directly.

The concrete class appears to save and restore through JSON, so UserResDto probably needs to serialize cleanly. That still needs a look. User will be null until someone signs in, so callers must check for null. A test should check that a saved User survives a save and load round trip, and that an empty one loads as null.